The car type in `CarGameLogic.m_Type` is checked against bare numbers all over the code. 0 means the player's own car, 1 a network opponent and 2 an AI car. Readers must remember this mapping, and a mistyped number would go unnoticed. I want each of these car kinds to have a readable name that every file can share, both where cars are set up during loading and where the game logic branches on them. Game behaviour must not change.

Several places in `CarGameLogic` compare `m_Type` against raw integers. The coin-mark updates for the winner and loser in both Smart and WSmart modes test for 0. `FireWaterHazard` tests for 0 before triggering the water hazard. The branch in the non-own-car path that calls `CarExternalInputSMAI.Touched` tests for 2 or 3. The loading code assigns 0, 1 and 2 for "user", "network user" and "ai", and the online level loader looks for 0 to find the local car's spawn index. I'll give these values shared names on `CarGameLogic`: `userType_MyCar`, `userType_OthersCar` and `userType_AICar`. They must be accessible from other classes, because the loading and network code refer to them as `CarGameLogic.userType_*`. They must keep the values 0, 1 and 2 exactly, or coin marks, water hazards and spawn lookup would quietly target the wrong car. I'm choosing named constants over an enum because `m_Type` is an int used by assignments and comparisons across files, and changing its type would spread much further than this cleanup needs.

Type 3 also gets `Touched`, as the nearby comment about AI types 2 and 3 says. I don't yet have a clear name for that category, so it stays a literal for now. I'll also drop an unused `Ping` local in `MultiRoomMain` while I'm in that area. A test should check that each loading path sets the expected constant. It should also check that only the local car triggers `ActiveCoinMark` and `WaterHazard`, and that the spawn-index lookup still finds the player's car.